In the BRMF47 device view, the optical loss shown for a BRVF12 submodule can go blank, or the refresh can fail, when that submodule's comm stats or optical-loss field are not available yet. The view should keep showing the last known optical loss value in that case and only replace it when a real, non-empty reading arrives. This applies in both places where the row's OpticalLoss is filled.

Today, in both row-filling branches, opLossMom is assigned straight from (submod as PluginBRVF12)?.Device?.CommStats.OpticalLoss.FieldObject.MomText and then copied to item.OpticalLoss. The null-conditional stops at Device. If CommStats or OpticalLoss is null, the access throws. If submod isn't a PluginBRVF12 or Device is null, or if MomText is empty, opLossMom is overwritten with null or empty. Either way the cell blanks out, even though opLossMom probably held a usable earlier value.

I'll extend the null-conditional chain through CommStats and OpticalLoss. The result goes into a local in a small scoped block, and opLossMom is assigned only when that local is non-empty. I'm keeping the guard rather than adding a fallback string, so the previous value simply carries over. FieldObject itself is still dereferenced without a null check; I'll need to confirm it's always set once OpticalLoss exists. The assignment to item.OpticalLoss and the alarm logic stay as they are. A test should cover a submodule with null CommStats, null OpticalLoss and empty MomText. In each case it should check that no exception is thrown and that OpticalLoss keeps the prior value, while a real reading still replaces it.